In the import-file control routine, the error-file name is held in a variable called `chp1`, which looks like one of the field (champ) variables and misleads readers. There is also a leftover self-assignment of `ligneSplit[numFIP]` just before the F1 check. The goal is clearer, tidier code with exactly the same behaviour.

Right now the routine builds the error-file name from `NOM_FIC_ERREUR`, `ID_FIC` and ".csv" and stores it in `chp1`. It passes that value to `VerifierFichierOuvert` with `_nomRepFichiers` prepended, and later, in the `finally` block, to `EnregistrerDsControl`. Elsewhere in this file, "champ" names refer to the CSV fields (F1 and so on), so `chp1` reads like a field value when it is really a file name. I'm renaming it `nomFicErreur`, which follows the file's French naming. Both uses have to change together, the open-file check and the call in `finally`, or the method won't compile.

Inside the `!(erreurLigne)` branch, `ligneSplit[numFIP] = ligneSplit[numFIP];` assigns the element to itself, so it has no effect. The null check on that field that follows is left as it is. Neither edit changes behaviour, so the existing import tests should pass untouched. A useful check is that the error file is still written under the same name.